Pressing Skip on a card's town talk while its background is fading in has no test covering what happens next. The wanted outcome is that the skip stops at the screen's own fade-in rather than jumping past the talk's opening, and that the first line ("Talk 1") then waits for a tap instead of running on. We want a regression test that fixes this behaviour in place.

The town tests cover several talk flows, but none checks a skip pressed mid-fade. I'll set the first card's talkEventName0 to "talk_card_fade_back" with status 1, then open the area through OutGameTests.OpenArea and wait for the EventLogo balloon to show. Clicking it starts the talk. I wait until the "Texture Fade BG" alpha sits strictly between 0 and 1, so the fade is really in progress, and then click "Button Skip Talk". After that I run until CommonUI.FadeTexture alpha reaches 0 or below and some talk lines exist. Then I run 30 more frames and require that exactly one line, "Talk 1", is shown. That pins down both parts: the skip stops at the fade-in, and the first line waits for a tap.

Reading the rows needs TutorialTests.TalkLines, which is private, so I'll make it internal. That reuses its stripping of the "[FFFFFF]" prefix instead of copying it. The extra 30 frames are the guard against the talk running past its first line without a tap. The exact number is arbitrary, but it has to be more than zero.